The constant that holds the type name for the metadata runtime resolver is still called TYPE_GTPMETADATARUNTIMERESOLVER. That name no longer matches the VALRELIOMetadataRuntimeResolver type it points to. It should be named after the VALRELIO resolver so readers aren't misled when tracing how the resolver gets loaded.

The class holds several private const strings with assembly-qualified type names. One of them, TYPE_GTPMETADATARUNTIMERESOLVER, holds "VALRELIO.Runtime.EntityService.Ibatis.VALRELIOMetadataRuntimeResolver,VALRELIO.Runtime.EntityService". When resolver is still null, the code passes it to RuntimeResolver.ResolveRuntimeType with false. The "GTP" prefix doesn't match the resolver's name, which makes the code harder to follow. I'm renaming it to TYPE_VALRELIOMETADATARUNTIMERESOLVER. I'm not considering a wider restructuring of these constants, because only this name is off.

The constant is private, so only this class can use it. The one use I know of is the ResolveRuntimeType fallback, and I'll update that too. I should still search the class for any other use. The string value stays the same, so runtime behavior doesn't change. A test would only need to confirm that the fallback still resolves the same type when no resolver was found earlier.